Exporting a list to CSV breaks in two ways. Turkish letters such as ğ, ş, ı and İ fall outside the code page the export writes with, and import reads with that same page, so names come out wrong or lost. Also, when any numeric column has an empty cell, the whole export fails instead of producing a file. The CSV should keep Turkish text intact, both on export and on re-import, and totals should simply skip empty cells, as the Excel export already does.

Export and import both use Encoding.GetEncoding(28591), which is Latin-1. That page has no ğ, ş, ı, İ, Ğ or Ş, so the StreamWriter replaces them on the way out, and the import has no way to get them back. The import comment explicitly ties its code page to the one Export uses. I'll switch both to 1254, the Windows Turkish page, and keep them the same so round-tripping still works. UTF-8 is another option, but it changes the bytes that other consumers such as Excel see. A single-byte Turkish page is the smaller change and matches what the users' systems expect.

The totals row computes Sum over Field<Double> for each double column. As the existing comment notes, Field<double> throws on a null cell, and that exception ends the export in the catch block. I'll filter out rows where Field<object> is null before summing, so empty cells are skipped rather than counted. A column with only empty cells then totals 0.

A test should export a product list that contains Turkish names and an empty numeric cell. It should check that a file is written, that reading it with 1254 gives back the Turkish text, and that re-importing it gives back the same characters.